The secret-scrubbing helper draws all of its masking patterns from the FTP list-format parser, which has nothing to do with credential redaction. Anyone changing the redaction rules has to open an unrelated parser, and any rework of that parser risks breaking log scrubbing. The scrubbing patterns should live in a home of their own, and masking behaviour must not change.

Right now `SecretScrubber.Scrub` returns null or empty input as-is. Otherwise it runs six regex replacements, and all six regexes come from `XFtpListFormatParser`. Those are the PASS keyword, the ACCOUNT keyword, URL credentials, the Authorization header, the Signature parameter, and generic secret assignments. The problem is ownership: the parser class holds patterns that only the scrubber uses. I plan to move those regex definitions into a small dedicated static class, `SecretPatterns`, and have the scrubber call it. I considered leaving the regexes on the parser and adding a forwarding layer, but that keeps the wrong owner. Duplicating the patterns would let the two copies drift apart.

The replacement strings, the capture-group numbering they rely on, and the order of the replacements must stay exactly the same. The regex bodies and options have to move unchanged. Other callers of these regexes on `XFtpListFormatParser` probably exist and need a search so they can be repointed. After that, the parser's copies can be deleted. Tests should pin down the exact masked output for each pattern, including URL user retention and the Authorization scheme, plus the null and empty passthrough.